Undo and redo on the field map editor step through a dragged corner one tiny position at a time. When I drag a pin, or append a new corner and drag it into place, the undo history fills with every intermediate position along the way. Undoing a single move then takes many presses, and the corner crawls backwards instead of returning where it started. One drag should be one step in the history: one undo puts the corner back (or removes an appended corner), and one redo repeats the whole move. The polygon and its area should still update live while dragging.

The editing wrapper keeps a CurrentModification for the gesture in progress. In the method that follows the finger during a drag, it updates the editing point and marker, calls CurrentModification.UpdateCurrentPoint, and then calls AddModification before refreshing the map. A second, similar method does the same: it updates the point and calls AddModification. So every move event during a single drag pushes the same modification into the history again. The undo stack grows with the number of touch events, not the number of user actions.

I don't want to drop the per-move handling entirely. While dragging, the polygon has to follow the pin and the area has to be recounted. That is why AddModification was probably used there. So in the drag method I'll call RefrectModification instead. It applies the modification to what is drawn and counted without recording it. The second method loses its AddModification and keeps only the point, marker and UpdateCurrentPoint updates and the map refresh. The single record should happen once the gesture ends. I need to check that the end-of-append and end-of-move paths really call AddModification once with the finished CurrentModification. If they don't, removing these calls would leave a drag with no history entry at all. The other option is to collapse duplicates inside AddModification. That would hide the problem rather than stop it, and it could also merge two real, separate edits of the same corner.

For edge cases: an appended point that is dragged before release must still count as one append, so undo removes it rather than moving it back. A move with several intermediate positions must undo straight to the original coordinates. After that, nothing else should be undoable if the move was the only edit.

I'll extend the existing UI test. I'll get EditingItemWrapper from the fragment through reflection, since the property is non-public. Then I'll append a pin, drag it and drop it. I'll assert the corner count goes from 4 to 5, and back to 4 after one undo. For move mode, I'll dispatch an extra Move event at an intermediate camera position before the Up. After one undo, I'll assert the corner is back at 43.001, 141.001 and that MayUndo is false. After one redo, it should be at 43.002, 141.002. Only then do I press the edit-finish button and let the save continue as before.